The SQL-building and query code in this class goes through helpers whose names are unclear and whose behaviour does not match them: SelfHolder020.Format, SlotHolder079.Hash, and Supplier.Select2 fed by VesperMarker.Serialize(new DbHelperFactory(), DBName). A reader cannot tell that these only format text and run a query against a named database. Please make these spots say what they do, using standard string formatting and the project's usual SQL helper for a database name. The produced SQL and the target database must stay exactly the same. Neighbouring data-access classes are getting the same cleanup.

In this class the SQL text is built in several ways. Some methods take a resource string from StringResources and fill it through SelfHolder020.Format with an array from ObjectArrayFactory.CreateArray or a filled parms array. One method uses SlotHolder079.Hash with a template, attr and EscapeSqlText(billID). Another formats twice: it fills sql1 with parms1, then uses that result as the template for a second fill. The two methods that return a DataTable run their SQL through Supplier.Select2, passing the object that VesperMarker.Serialize(new DbHelperFactory(), DBName) returns, and read a table by index from the result. The rest is plain ADO-style work behind unclear wrappers.

The problem is how it reads. "Hash" suggests digesting, "Serialize" suggests turning data into bytes, and "Select2" says nothing. From how they are called, they probably mean string.Format, building a DbHelperSQL for the connection string of DBName, and calling Query on it. The sibling files I am changing alongside this one follow that reading. They turn the same Supplier.Select2(VesperMarker.Serialize(...)) chain into new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName).Query(sql), and turn SelfHolder020.Format and SlotHolder079.Hash into string.Format. So I write the direct calls here too, in the same form, so every data-access class reads alike.

I leave alone what the task does not need. IntConstants.Get, StringResources.GetString, EscapeSqlText and EscapeSqlLiteral stay. So do the SentinelHolder39.Query calls that take dbContext, a timeout and a CommandType, along with NullableIntResetter.Reset, InstanceHolder0206.ToText and InstanceHolder034.Create. Rewriting those as well would widen the change and its risk. I could also add a small private helper for "query DBName and take a table". But the other files write the DbHelperSQL construction inline, and matching them beats adding a new abstraction in one class.

The edge cases are mostly about formatting. string.Format with one object[] binds to the params overload, so the parms and CreateArray calls expand the same way the old Format probably did. If parms is typed some other way, it would become a single argument, so I should confirm its type. The nested format in the method that builds sql1 depends on order. The first pass's output, including any braces left in it, becomes the template for the second pass. Keeping the same nesting keeps that behaviour. The Hash call turns into string.Format with the template and two arguments, which assumes Hash did nothing extra, such as escaping. That still needs a check in its definition. For the queries, I must confirm that Supplier.Select2 plus Serialize builds the connection from PubConstant.GetConnectionString(DBName) and runs a plain Query with no extra timeout or transaction. Otherwise results could shift.

A test should pin the produced SQL. For fixed inputs to the append methods and the select methods (billID, attr, rowNum, volume, weight), the resulting strings should match what the old helpers gave, including the two-pass case. For the two DataTable-returning methods, a test against a known database name should check that the same connection is used and that the same table comes back. After that, the now-unused helpers can be looked at across the project, but only once every caller is gone.